The FLV script-data (metadata) reader loses its place on some files. When a value is a reference, a date, or a long string, the reader does not step over its bytes, so everything after it is read wrongly. The array that follows the metadata name also starts at the wrong position. Such files should parse correctly, even if those values themselves are not kept.

Today the value parser's switch falls through to `default` for `SDV_Reference`, `SDDV_Date` and `SDV_Long`. That branch returns null without moving `index`, so the next read starts inside the skipped value's payload and the whole property list goes out of step. Separately, in the branch that calls `Parse_ECMAArray`, `index` still points at the start of the preceding string's bytes, because `length` was read but never consumed. The array parser therefore begins inside the name text.

I don't need these values yet, so I will skip them by size and keep returning null rather than building new reference types. A reference is a 2-byte index and a date is 10 bytes: an 8-byte double plus a 2-byte offset. A long string has a 32-bit length followed by that many bytes, which I read with `Read32`. I still need to check that the capitalised `Buffer` there is the same data as the `buffer` parameter. For the ECMA array, I advance by `length` before the call. Tests should cover metadata that contains each of these types followed by an ordinary property, and check that the later property parses with the right value.